Several identifiers in the plugin are misspelled or unclear. The field `chanceForSLash` has a stray capital, patch classes end in "_Path", and the HUD objects are named gui/gui2. These make the code harder to read and search. The names should be consistent, and the tests should keep compiling and passing.

The damage-patch field that holds the slash chance is spelled chanceForSLash, with a capital L. Its siblings are chanceForBlunt and chanceForPierce. In the tests, a helper sets all three chances to the given value, runs the action, and then in a finally block puts all three back to 1. The same cleanup covers other names in Launch. The Harmony patch classes end in "_Path", one with a mismatched prefix, and are renamed to "X_Method_Patch" form. gui and gui2 become hudBase and hudBaseBoss.

These are plain renames, so the test references have to move with the fields, or the build breaks. I'm renaming the field itself rather than adding an alias, because keeping the old spelling alive would defeat the purpose. The behaviour stays the same. The test should still check that the chances are reset to 1 afterward and that the Game.Awake prefix clears the ZNetScene_Awake_Patch and ObjectDB_Awake_Patch hasSpawned flags. I still need to search for any remaining references to the old names.